The host harness lists Commando's skins by reading them straight off the model's skin controller. The real game lists a body's skins from the body catalog, which it fills when bodies become available. A plug-in whose skin reaches the controller but never reaches the catalog still looks fine in the harness while missing in game. The harness should print the skins the game actually offers for Commando.

Right now Main keeps a reference to the Commando prefab and, after the plug-in loads and BodyCatalog.availability.MakeAvailable() runs, walks commando's ModelLocator to its modelTransform and iterates that ModelSkinController's skins. That is the wrong source of truth. The game, as far as we model it, snapshots skins into the body catalog per body index. So a skin added to the controller too late, or only there, shows up in our output even though a player would never see it. I will have the harness read BodyCatalog.skins at index 1, since Commando is the second prefab passed to SetBodyPrefabs after HuntressBody. The local commando variable is then no longer needed, so I can build the prefab inline. I am not going to keep the controller path next to the catalog path. Printing both would only blur which one counts.

This depends on the catalog stub exposing a per-body skins array and filling it from each prefab's skin controller, probably during MakeAvailable. That other code still needs checking. It also means the plug-in has to register its skin where the catalog picks it up. While I am in the mesh print, I will use a plain null-conditional with "none" as the fallback. A test should pin the printed list for body 1: the default skin plus the plug-in's skin with its localized name, renderer infos and mesh replacements. It should also fail if the skin only reaches the controller.